When an update fails, for example because the server cannot be reached or a file fails to download, the updater either closes silently or the download error goes unhandled. The user never learns why the update did not happen. Any failure should produce a clear error message before the updater closes, so users know to retry.

Right now the outer try block ends in a bare catch that just calls Close(), so any failure makes the window vanish with no explanation. The per-file download runs on the timer path and calls wc.DownloadData(file[1]) with no handling at all, so a network error there is probably unhandled. The timer also keeps firing, so it can try again on the next tick.

I'll have the outer catch bind the exception and show an error MessageBox ("更新に失敗しました。" plus ex.Message) before closing. In the download step I'll wrap only DownloadData in a try that catches WebException. I don't want to wrap the directory and file writes in it, because I mean to cover download failures specifically. On failure I must stop timerUpdate first, so no further tick fires while the message box is up or after Close. Then I show the message, close, and return so nothing gets written from an unassigned buffer.

Separately, the updater's "Eitango8K is running" path should fetch the process list again and check it is still non-empty before bringing the window forward. The app might exit while the message is showing.

A test should simulate an unreachable file URL and confirm that exactly one error dialog appears and the form closes.